This page no longer builds against the updated shared code. The file-type family it checks when recording how a file was opened is now named for labels or templates. The zone type it looks for when finding a label's printable area has a new name. The printer-connection helper now takes a simpler set of arguments. The page should compile again and keep its behaviour: the open details still carry the "Mobile Created" note for labels and templates, the printable-area lookup still works, and the connect button still connects the selected printer and shows a failure to the user.

The page builds an openDetails string in four places: storage provider, email, recent and local. Each time it checks whether fileType is FileTypeFamilies.ELabel and, if so, appends "Mobile Created = {mobileCreated}". That family member is now LabelOrTemplate, so all four checks need the new name. The rename probably means templates fall in the same family, so the mobile-created note covers them too. That fits this page, which handles both. The rest of each string stays as it is.

The printable-area calculation calls First on the current label's Zones, looking for ZoneType.PrintableContents from CymeNia.LabelPartsDB. That member is now ZoneType.Printable. I only change the name. The surrounding logic stays: First throws when no zone matches, and the existing catch returns the 1 by 1 inch fallback. I need to confirm that Printable means the same zone and not a wider one. If it is wider, the reported bounds would shift quietly without failing to build.

The connect button currently calls PrinterConnectionHelper.ConnectToPrinter with named arguments: friendlyName null, autoConnect false, connectIfPrinting false, showNoPrintersMessage true. The helper's signature has changed. Other pages now pass only the printer name, null, and one page passes showPopupOnFailure: false where it used to pass showAlertToConnectManually. Passing null alone here should mean connecting the selected printer and showing a failure to the user, which matches what this page wants. I'll rewrite the comment to say that. I could try to recreate each old flag, but those parameters no longer exist, and spelling out showPopupOnFailure: true probably only repeats the default. I should check the helper to be sure the default is true. The CanPrint and print-button refresh after the attempt stays as it is.

To test: open a label or template from email and confirm the details include Mobile Created, and confirm other file types leave it out. On a label with a printable zone, check that its inch bounds are used. On a label without one, check that the 1 by 1 inch fallback comes back. For the connect button, with no printer available, confirm a failure message appears and the print button stays disabled. After a successful connect, confirm it becomes enabled.